Several protobuf message classes have fields that never go over the wire. PBFriendServerAddEnergyNotice's src_char_id and enerty_count are examples. After a round trip these fields come back as zero. They should survive serialization so that friend energy notices and the related server messages carry their data intact.

In PBFriendServerAddEnergyNotice, the fields src_char_id and enerty_count have XmlAttribute and DefaultValue attributes but no ProtoMember. protobuf-net skips any property without a ProtoMember tag, so both values are silently lost and read back as zero on the other side. The same gap exists in the contact request, marriage response, mail grant and battle watching classes. The battle-field class has a different problem: several fields share tag 31, so they collide.

I'll add ProtoMember(1) to src_char_id and ProtoMember(2) to enerty_count. Both are ulong, so they get DataFormat.TwosComplement, marked not required and named after the property, matching the style of the neighbouring classes. Renaming the misspelled enerty_count is tempting, but callers and the XML name rely on it, so it stays. The tag numbers should probably be checked against the .proto definition so we stay compatible with the server. The round-trip test should set nonzero values on both fields and assert they come back.